The layout pictures in the screen editor, meaning the character-select buttons and the character info image, do not start moving when I press the left mouse button and drag them. Release handling exists, but nothing starts the drag. Pressing the left button on one of these pictures should pick it up at the point clicked, so it follows the cursor until released.

The drag machinery on MainForm uses the shared IsDragging flag and DiffPoint. Each picture's MouseUp clears the flag and, for some pictures, clamps and stores the position. MouseMove presumably repositions the control using DiffPoint while IsDragging is set. Nothing on the press side ever sets IsDragging, so a drag never begins. For the select buttons there is only an empty SelectBtnPic_MouseDown stub, placed next to MakeControlArray. I am moving that handler into this file beside SelectBtnPic_MouseUp and giving it a body. It is wired through EventConnectSetting, because SelectBtnPic is a control array built in MakeControlArray, so it uses no Handles clause. CharInfoPic, by contrast, is a single designer control, so its MouseDown handler can use Handles CharInfoPic.MouseDown.

Both handlers should react to the left button only, matching the MouseUp checks. They set IsDragging to True and record e.X and e.Y, the grab point in the control's own coordinates, so the picture does not jump to the cursor. The same pattern is needed for the decide-key, info window, start, exit and extra pictures. A test should press, move and release on each picture and check that the offset holds, that right-clicks do nothing, and that the position is saved on release.